There is no way to take just the selected counter undo steps out of a collection as independent copies, or to append a whole set of steps to another collection. Callers need this to move selected steps elsewhere without the moved steps staying linked to, or selected in, the original.

Today the collection can only add one step at a time, through Add(CountersUndoStep) or through Add(Counters, CopierNo), which returns the new step so its Timestamp can be set. Anyone wanting the selected steps would probably have to filter the collection by hand and share the same step objects. Changing them, or their Selected flag, would then also change the source. So I want two helpers. GetAllSelected builds a fresh collection holding only steps whose Selected is true. Add(collection) appends every step of another collection. Both go through Add(Counters, CopierNo) and copy the Timestamp across, so each result is a new step with Selected false.

I rely on Add(Counters, CopierNo) producing a step that does not share state with the source. That still needs a look, because the copy guarantee depends on it. If nothing is selected, the result is simply empty. A test should check that GetAllSelected returns only selected steps, in order, with matching Counters, CopierNo and Timestamp and Selected false. It should also check that editing a returned step leaves the source untouched, and that Add(collection) appends in order with selection cleared.